The chain-of-command dispatch for DRABETROWorkItemAssignedToMeDC looks up its per-member call stacks through accessors whose names no longer match the ones the surrounding classes now use. The lookups should reach the same stacks that the wrappers push into. Otherwise extensions on parmCancelReqReason, parmCancelRequest and newTableFromRecord may be skipped, or the code may not build.

Today the dispatch for parmCancelReqReason and parmCancelRequest gets its stack with instance.getChainOfCommandStack, keyed by member name. newTableFromRecord gets its stack from the static getNewTableFromRecordChainStack, because the object does not exist yet at that point. Each path only walks the extension list when three things hold: the stack is non-null, the list is non-null, and the stack's Count is not 0. Otherwise it goes straight to the base. The wrapper side in other classes now pushes and pops through getStack and removeStack. So the reader side has to look up the same per-name stack, or the dispatcher would see a null or empty stack and quietly fall through to the base.

I am only swapping the accessor calls. The null, empty and index logic stays as it is, and the two parm keys stay separate so one chain's progress cannot disturb the other. For the static case the accessor becomes gue, whose name is unclear. I still need to confirm it returns the stack that the newTableFromRecord wrapper pushes into. Naming across files is also not uniform: one class moves to dul and dum. That needs a look. Tests should check three things. First, with an extension registered, a wrapped call runs the extension and then the base, including nested calls. Second, with no stack the call goes directly to the base. Third, the two parm chains do not interfere with each other.